Several test classes for the game each keep their own copy of the same helpers. One is the scripted first arcade match that wins with two baskets, which ServicesTests and VersusTests each spell out, and a third test class writes inline. Another is "a friend's phone", which swaps the saved Facebook profile and drops the session. Another is reading or editing the saved user. These copies are drifting apart in wording and in small details.

The shared test harness should offer these steps once. It should also let a test open the encrypted prefs of any save folder, not only a running game's, so that every test class plays and inspects saves the same way.

Today the harness class exposes Saved and Save, which both call an instance OpenPrefs. That method points GAME_DATA_DIR at this run's DataDir and reloads PlayerPrefs. Because it is tied to an instance, a test that wants to prepare or read a save folder with no GameRun behind it has nothing to call. Meanwhile VersusTests has a private PlayTwoShots array and a PhoneOf(run, fid, name) helper. ServicesTests has WinFirstMatch, and another class types the same swipe script out inline. The duplication is the need here, not a bug.

I will make OpenPrefs static and have it take the directory, returning it so a caller can open a fresh folder and keep the path in one expression. Saved and Save then pass DataDir. PhoneOf moves onto the run as an instance method, because it only touches the run's own folder: it deletes facebook_session, rewrites Perfil.FacebookID and Perfil.NamePlayer in "usuari", and saves. I am keeping it a JToken so it matches Saved's return type and needs no cast.

The match script becomes a static method rather than a field, because the second swipe's end point is not universal. From the start spot, 620 is the right length at 4.5 m from the basket. The next spot can differ between matches, so I default the second end to 718 and let callers override it. The script stops after "wait 40" when the clock ends the match. Continue and everything after it stay with the callers, since some go on to show results and others do not.

The callers must change with it. VersusTests uses TwoBaskets() and run.PhoneOf, and drops its System.IO import. ServicesTests replaces run.OpenPrefs() with OpenPrefs(run.DataDir) and reads "usuari" through Saved directly. The other classes probably need the same pass, and any remaining callers of the old instance OpenPrefs still need a look. The existing versus, services and team tests should keep passing unchanged: the glory ghost scoring 8 and the challenge rows rely on the same two baskets and the same profile swap.